When the game client starts, server notifications pushed to it are not registered, so they never reach their handlers. Every test that exercises a pushed notification has to register that notification class by hand before pushing, and those registrations are scattered across many test files. The start should register every notification once, under its own id, so pushes reach their handlers with no per-test wiring.

In this test file, the follower tests register a notification by hand before each push. That happens for PtcG2C_FollowerMonsterTalkNtf in the hall talk test and in the PushTalk helper, and for PtcG2C_FollowerSkillSyn before its skill-sync push. The same pattern is repeated in the mall gacha, dragon soul, sprite, random boss, guild fish and questionnaire tests. Several comments explain it: PtcRegister is not in the build, so each test makes the one registration PtcRegister would make. The real fix is to make the client's start run the full registration table, PtcRegister.RegistProtocol(), right after the documents are created. Patching more tests one at a time would keep the gaps.

Once the start registers everything, each manual Protocol.RegistProtocol call in the tests is redundant and should go, here and in the other test files. Pushes rely only on their ids and the start-time table. A duplicate id in the table is the risk, because two classes on one id would silently overwrite each other. The new test should read the registry and check that its entry count and its count of distinct classes both equal the 420 lines of the table. It should also check that every key matches its protocol's GetProtoType(). A second test should push a notification that was never wired by hand and see that its handler updates the document.